Segment exposes its endpoints and role through method calls such as StartPoint(), EndPoint() and Role(x), which reads awkwardly and is inconsistent across the infill and path-routing code. The aim is to read and set them like ordinary data, with identical behaviour everywhere segments are consumed.

Right now InfillGenerator reads a segment's endpoints with StartPoint() and EndPoint() and its role with Role(). It sets the role with a setter-style call, Role(...). That call picks External for clipped lines and Internal for single outline stretches, based on item2.IsSingle(). Once Segment exposes StartPoint, EndPoint and Role as properties, these call sites will no longer compile. I'll switch them to property access and a plain assignment. The ternary, the scaling by scale, the zero Z coordinate and SetTool(ContourType.InvisibleInfill) all stay as they are. This is a purely mechanical edit, and rewriting logic is out of scope.

Segment is used widely, in the infill classes and in path routing, where filters compare Role == ExtrusionRole.Fill. Every caller has to move in the same step. Length() appears to stay a method, so I leave it alone. The compiler will catch any missed caller. A test should check that PathSegment coordinates and roles come out the same as before, including the External/Internal choice.